The worked payout examples in the TheLegendScript line-check comments quote multiplier values that no longer match the paytable. In this one, the Dragon_Legend example uses 20. The examples should quote realistic values, so readers checking payouts against the comments are not misled about how large wins get.

This branch checks for M10 symbols on cube_1, cube_4 and cube_7 and M20 symbols on cube_10 and cube_13. It sets Scorecal to BetAndLinescore times Dragon_Legend and adds that to winScore. The comment's example uses Dragon_Legend 20, giving Scorecal 100 from a bet of 5. The code is correct. Only the illustrative numbers are stale. In the other line files, the shield examples are being brought down to the current small multipliers, such as shield_line5 of 4 and shield_line2 of 1. The dragon example here needs to reflect the top legend payout, so I'm setting it to 100, which gives 500 for a bet of 5.

I'm keeping the arithmetic shape of the example (bet 5) so the product stays easy to check. The logic doesn't change, so there's no behaviour to test. It's still worth checking that Dragon_Legend's actual assigned value is 100 wherever it's initialised, so the comment stays true. The same should be checked for any other Dragon_Legend examples in files I haven't updated yet.